Several date, SQL and text helpers in Globales can only be called as plain static calls, such as Extensores.DTSqlServer(fecha). Callers want to write them fluently on the value, like fecha.DTSqlServer(). The new text helpers already work that way. Two things are also missing. Building a numeric IN list today always quotes the values, giving ('1','2') when the SQL needs (1,2). There is also no helper for the first day of a month to go with the last-day one. The goal is consistent, fluent helpers that produce the right SQL for numeric lists, and a first-of-month date.

Right now, IsDate, IsNumeric, FechaConHoraMinima, FechaConHoraMaxima, DTSqlServer and its HoraMin and HoraMax variants, both GetAggregateListSql overloads, TipoSerieASerieTipoDocumento, NullOff and UltimoDiaMes are ordinary public static methods. They have to be called with the class name. The new helpers going into the Extensores partial, FormatString, ParseSqlError and Clone, are extension methods. Callers will expect the older helpers to read the same way, as in fecha.DTSqlServerHoraMax() or lista.GetAggregateListSql(). I'll add `this` to the first parameter of each one. The bodies don't change, and a static call with the class name still compiles, so existing callers aren't affected. The internal calls, DTSqlServer(FechaConHoraMinima(fecha)) and Extensores.ToDateTime(fecha), keep working as they are.

IsDate, IsNumeric and the FechaConHora pair extend `object`, so they will appear on every value in IntelliSense. That's noisy, but it's what lets them be called on a cell value or a string without a cast first. Calling one on a null reference still works, because an extension method is a static call. The XML comments already state that null gives false or 01/01/0001, and that behaviour stays the same.

For numeric IN lists, GetAggregateListSql<T> currently wraps every value in single quotes, doubles any embedded quotes and optionally upper-cases. I'll add an optional quitarComillas parameter at the end, defaulting to false, so every current call keeps its meaning. When it's true, the value from Convert.ToString with InvariantCulture is used as it is. That gives decimals a dot, which is what SQL expects. Upper-casing and quote-doubling are both skipped, since neither makes sense for numbers. I considered a separate numeric method. A flag is simpler, though, because it keeps the empty-list handling in one place: NULL or (NULL), which leaves the IN valid while matching nothing. With the flag on, nothing is escaped, so it should only be used for numeric lists. The doc comment will say so.

Extending both overloads raises a question about overload resolution. A call like listaSerieNumero.GetAggregateListSql(true) could in principle match the generic one with parentesis = true. Because the non-generic overload takes List<SerieNumero> directly, it should win on the better conversion, just as it does with the static syntax. I'd still compile a sample call to confirm. Other partial files of the class may already declare methods with these names on the same receiver types, and that needs a look to rule out ambiguity.

PrimerDiaMes is the counterpart of UltimoDiaMes: new DateTime(fecha.Year, fecha.Month, 1). The time part is dropped, giving 00:00:00. UltimoDiaMes also returns midnight, so a filter that should cover the whole last day still needs DTSqlServerHoraMax on top.

For tests, I'd check a few things. A list of ints with quitarComillas gives (1,2,3), and without parentheses gives 1,2,3. An empty list with the flag still gives (NULL). The default call with strings still quotes and upper-cases, with quotes doubled. PrimerDiaMes on a date with a time returns the 1st at midnight. A couple of calls in extension syntax, such as a date's DTSqlServerHoraMin, should produce the same text as the static form.